The JSON POST that sends a body and gets a reply is written out separately in more than one place: serialize the body, encode it as UTF-8, send it with a fixed content type. These copies can drift apart. Every JSON post should go through one shared path.

Right now `Call<T>` builds its own request. It serializes `body` with Newtonsoft, encodes it as UTF-8 and passes it to `Request` with the content type "application/json;charset=UTF-8". `Post<T>` in the other file does exactly the same. I am pulling that into one `PostJson(url, body)` method that returns the raw response string. `Post<T>` and `Call<T>` will both call it.

The alternative would be to have `Call<T>` call `Post<T>` directly. I am not doing that because `Call<T>` parses through `JsonFormat.Str_To_Class` and needs its `success` flag. `Post<T>` uses `Parse<T>`, and how `Parse<T>` reports failure still needs checking. So sharing only the raw send and keeping each parser separate is the smaller step.

`Call<T>` should behave as before: it still reads `BaseResponse` by reflection and builds the same fallback with `Ret = -1`. I still need to confirm that `PostJson` is reachable from `Call<T>`, since both are private members. A test should check that the request body bytes and the content type match what was sent before, and that a reply that fails to parse still returns false with `ErrMsg` set to the type name.